The Player script is hard to read because many of its local variables have names that say nothing about what they hold. Examples are `_temp`, `_data2`, `pp`, `_t`, `_tt`, `v3`, `panle` and `_prePanle`. Some names are also misleading: the background loading code calls a background object `road` or `_findRoad`. I want these locals renamed so each name says what the value is: the unlock level, the background loop list, a computed x position, a tilt angle, a screen position, or a spawned effect. The game must behave exactly as it does now. The goal is readability for whoever maintains the spawning, tilt and effect code next.

Today the Player class works, but its local names hide intent. In Awake, `_temp` holds the stored unlock value minus one and is passed to `getSkillNow` as the level. The doc comment even has to explain what `_temp` is. Start fetches the background loop list into `_data2`. Both `sceneLoaded` and the background-loading coroutine find or instantiate a background, yet they name it `_findRoad`, `_findRoadOld` or `road`. Anyone reading those next to `loadPrefabRoad` can easily mix up backgrounds and roads. The computed x coordinates are `pp` in one branch and `_t` in the other. The airborne tilt in the update logic is `_tt`, the missile warning's screen point is `v3`, and every spawned particle prefab is `_prePanle` or `panle`, which reads like a misspelled UI panel.

The cause is simply naming drift. None of these are fields or parameters. They are all method-local, so renaming them cannot affect serialization, the inspector or other classes. That is why I'm doing a pure rename. I'm not extracting helpers, even though the code suggests it. The background placement math appears twice, in `sceneLoaded` and in the loader, and the effect spawn sequence of Resources.Load, Instantiate, set parent, set position and Destroy appears several times. Merging those would change structure and needs its own review. Keeping this change behaviour-neutral makes it trivial to check.

For the names, I'll use `_level` for the unlock level and update the Awake doc comment to match. `_bgData` becomes the loop list. The background locals become `_findBg`, `_findBgOld` and `bg`. Both branches' x coordinates become `_x`. That is legal because each declaration lives in its own if or else block, so the scopes don't overlap. In the road placement, `pp` is really the end of the last piece, so `_lastEnd` fits the existing edge-to-edge comment. The other renames are `_tilt`, `_screenPos`, and `_preEffect` with `_effect` for prefab and instance.

I need to watch the string literals. "Bg", "BgOld", "Prefabs/smoke_high" and the rest are lookups, not identifiers, so they must stay byte-for-byte identical. I also have to make sure no new name shadows a field. `bg` is lowercase, while the field is `BG`. C# is case-sensitive, so `BG.transform` still refers to the static background. `magnentEffect` stays a field; only its prefab local changes. Inside the magnet branch, `_preEffect` is scoped to that else-block, so it can't collide with a same-named local in a sibling block of the method. Still, I'll check that no outer scope of that method declares `_preEffect` or `_effect`.

Other scripts carry the same kind of noise: `tempTask`, `bb`, `n`, `ss`, `_e`, `tgp`, `temp`, `tr` and `tr1` in the mission, scene, warning, prop, coin, gold and game-over scripts. I'll rename those in the same pass for consistency. They are also locals or a private field, with `bb` becoming `labelStyle` in `GameScene`. `GameScene.addMissleWarning` keeps its signature, so the call from Player is unchanged.

No test needs new assertions because behaviour is unchanged. The checks are that the project compiles with no new shadowing warnings, and that a play session still shows the same results. Skill values loaded in Awake must match, backgrounds must chain edge to edge at z 108.8, and road pieces must still land at z 107.243. Smoke, prop and magnet effects must still spawn and be destroyed after the same delays, and missile warnings must appear at the same height.